When a rolling enemy is interrupted mid-roll, for example by being hit and moving to a hurt state, the roll keeps running in the background. The enemy keeps sliding, and stale animation callbacks can still fire. Leaving the roll state early should stop the roll completely so the enemy stays where it was when interrupted.

Right now the roll state starts Roll() with Timing.RunCoroutine and throws away the handle. Roll() calls unit.movement.OverrideStop(true) and only releases it once roll_end starts. OnExit only calls movement.SetDirection(Direction.NONE). So if the FSM leaves the state early, the coroutine keeps looping for GetRollDuration(), and the stop override stays on. The OnStartComplete and OnEndComplete handlers also stay subscribed on spineAnim.Complete, so they can later fire into whatever state is now active. I'll keep the handle in a field and call Timing.KillCoroutines on it in OnExit. I'll also unsubscribe both Complete handlers and call OverrideStop(false). Unsubscribing a handler that is not attached is harmless, so OnExit can do all of this whether or not the roll finished normally.

Other states probably have the same leak: undetached Complete handlers and coroutines not killed on exit. Those need the same cleanup. The test should roll, interrupt with a hit into Hurt, record the x position, and then run long enough to check that the state is Hurt and the x position has not changed.